Background music never follows the game's screens. Entering a level does not start the gameplay track, and going back to the main menu or level selection does not bring the menu music back. Also, the remove-ads flag is read from saved preferences even though purchasing is not part of this code, so a stray saved value can hide the ads. Music should change with the game state, and ads should stay on unless a test sets the flag directly.

SoundManager already observes GameState. Its switch has cases for MAINMENU, LEVELSELECTION and GAMEPLAY, but every case just breaks, so nothing plays on a state change. I'll make the two menu states play SoundState.MAINMENU and GAMEPLAY play SoundState.GAMEPLAY. That puts the music change where the state is already observed, and no screen has to trigger it. The current sound test only calls PlaySound by hand, which never exercises this path. I'll change it to unlock level 3, start it, and then play DOOROPEN and GAMEPLAY. The state change should already have started the gameplay track, so the extra GAMEPLAY call should print nothing. The printed output should end with "Sound: DoorOpen" and contain exactly one "Sound: GamePlay" line. Going to Home through the pause popup should then print "Sound: MainMenu".

UserPrefs.Load reads isIgnoreAds from PlayerPrefs, but nothing in this code ever saves it. I'll drop that read and update the doc comment to match. The ads test will boot with "isIgnoreAds=1" in the prefs and still expect the banner to be active. That fixes in place that the saved value is ignored.